In the packaging-material requisition form, choosing "PESO MEXICANO - MXN" as currency does not set the exchange rate to 1 and lock it. Saving then still demands an exchange rate, as if pesos were foreign. Pesos should need no exchange rate; foreign currencies still should.

Both `cbTipoMoneda_SelectedIndexChanged` and the validation routine get the currency name from `cbTipoMoneda.SelectedItem.ToString()` and compare it to "PESO MEXICANO - MXN". The combo is probably bound to a data table, so `SelectedItem` is a row view. Its `ToString()` returns the type name, not the currency name, so the comparison never matches. As a result, the peso branch that sets `txtTipoCambio` to "1" and disables it never runs. Validation also treats every currency as foreign.

I'll read the `nombre_moneda` column from the selected item in both places. I could compare `SelectedValue` against an id, but the existing checks key on the name, and I don't want to hard-code an id. `cbTipoMoneda.Text` would depend on `DisplayMember` and on when it updates during the event. The `IsNot Nothing` guards stay in place.

A test should check that selecting the peso row sets the rate to 1 and disables the field. It should also check that saving with pesos and an empty rate passes, while a foreign currency with an empty rate still fails with the existing message.